The structure type code written into each SITE_DATA record can be wrong. It is looked up by the position of the structure in the filtered structure list, not by the structure itself. SITE_DATA should always carry the type of the structure it describes.

Right now the loop over auxPpalOAlt walks auxListaEstructuras2A with index i. It passes that same i to funciones.ValorEstructura. ValorEstructura then reads Persistencia.Lista2A[i].TipoEstructura. The two lists are not the same: auxListaEstructuras2A is a filtered subset, so its positions do not line up with Lista2A. The code therefore maps the wrong structure's type to M/A/N/E. It can also run past the end of Lista2A. The same mismatch exists in another exporter, where j indexes the de-duplicated ListaEstructura.

I could re-find the matching Lista2A entry by RegistroEstructura. It is simpler to change ValorEstructura to take the Clase_2A object itself and read its TipoEstructura directly. Then every caller passes auxListaEstructuras2A[i], or ListaEstructura[j] in the other exporter, and no index can drift. The comment that ties the index to ValorEstructura should go. A test should build a filtered list whose order differs from Lista2A and check that each SITE_DATA gets its own structure's type code.